The MachineSubType enum is missing many sub-type names that show up in machine data we need to read. Names such as Blade, HyperV, ESXi, KVM, PhysicalServer, Template, XenServer, agent_data_collector and the EdgeCacheReplicaVm spelling are not recognised, so payloads that carry them cannot be mapped onto the enum and probably fail to deserialize. I want every one of these names accepted as a serializable MachineSubType member, each with its own value that does not collide with any existing sub-type. Spellings that differ only in casing should resolve to the sub-type that already exists.

MachineSubType is a bit-valued enum. The members near the end already show how it grows. MasterVm is an alias of MasterVM. FC is 0x28000000, which sets bits 29 and 27 together and is commented as an unused combination. So single bits in the high range are probably all taken, and new members get values made by pairing two bits that no existing member uses together. The sub-type names I need to support are absent, and the data contract has nothing to map them to.

I could give the new members small sequential integers, the way sibling enums in related files do (3802 onward, 2683 onward). Here that is risky. If this enum is treated as flags anywhere, a small integer would overlap low-order bits that existing members already use, and bit tests would misreport it. Following the pattern FC set keeps the new values in the high range, out of the way of the real flags. I pair bit 29 with bits 26 down to 16, bit 28 with bits 27 down to 16, and bit 27 with bits 26 down to 16. Blade has to use bits 30 and 19 and BladeVM bits 29 and 26. I skip 0x28000000 because FC already uses it. Each value gets a comment naming its two bits so the next person can see what is free.

EdgeCacheReplicaVm differs from the existing EdgeCacheReplica only by its Vm suffix, so it becomes an alias, just as MasterVm is. Every new member carries EnumMemberAttribute, so the data contract serializer accepts the name on the wire. The names stay exactly as the data spells them. That includes agent_data_collector and TALTANOR, which break the usual casing. What TALTANOR stands for is unclear, but only the exact string matters for matching.

Several edge cases need a look. First, I have to check every existing member's value, not just FC, to make sure none of my chosen pairs is already used. Second, if the enum has a Flags attribute, any code that does HasFlag or bitwise tests on MachineSubType could read a new value as a mix of two existing single-bit members. That call-site behaviour needs checking, though the new members need it either way. Third, the alias shares a value with EdgeCacheReplica, so serializing either one will probably write only one of the two names. That is acceptable for reading data, but output will not echo the alias spelling. Finally, Undefined is now a real member with value 0x09000000, not zero, so code that treats an unset field as "undefined" should not assume the two match.

Other enums get the same kind of additions at the same time: ManagerType, the switch and model type enums, and the bit-valued application type enum. Those follow their own numbering, sequential, free-bit or paired-bit. Code that switches over MachineSubType, or maps it to display text, probably needs a default path so the new members do not throw or show blank.

A test should round-trip every new name through the data contract serializer and get back the same value. It should also check that all MachineSubType values are distinct, apart from the intended aliases MasterVm and EdgeCacheReplicaVm. It should check that EdgeCacheReplicaVm reads as EdgeCacheReplica, and that no new value equals FC or any single-bit member.